In the main window, clicking a page in the navigation tree should open that page maximized inside the window and bring it to the front. Today it does nothing of the kind. Pages built from the data blocks, such as general settings, buttons and messages, must be refilled from the current data every time they open, so that changes made elsewhere show up, for example in the button choices after work alone is toggled. The "close other" and "close all" menu items should also work on the open pages.

The main form `AF` has a `TreeView1` whose nodes carry names like "NodeBasic", "NodeGeneralSettings" and "NodeButton", but nothing connects a click on a node to a page. I will handle `NodeMouseClick` and pass the node to a public `PageOpen(Node)`. Keeping it public lets tests open a page by node name without simulating a mouse click. The method maps each node name to its form through a `Select Case`. Any unknown name, such as a parent grouping node, simply returns.

For most pages I only need to set `MdiParent`, maximize, `Show` and `BringToFront`. Three pages draw their controls from WW02/WW05, so they have to be rebuilt each time they open, not just the first time. General settings calls `SET_AF2A(ModelType)` and then `AF2setup()`. Buttons call `AF3setup()` and then `Lang_AF3按键()`. Messages call `AFmessageDGV_init()` and `AFML_BNset()`.

Rebuilding on every open is what makes cross-page effects visible. When `CK单独工作` in AF2A is turned off, it clears the work-alone key codes, and the button list on AF3 should drop that option the next time it opens. Opening the same page twice just shows it again, with no duplicate instance.

For the menu items, "close other" hides every MDI child except `ActiveMdiChild`, and "close all" hides them all. I hide rather than close because the forms are probably shared default instances that get reused.

While testing the button page I also need to fix a slip in `AF3_Setup`: the long-press SK2 combo uses the short-press default `DFK2S` when it should use `DFK2L`. `UI.Start` also has to show AF the first time it runs, so tests can drive the real window.

Tests should cover these cases. Opening general settings corrects an out-of-range squelch byte and shows the password. Unchecking the password zeroes bytes 44–51 and writes 248 to WW02(24). The work-alone bit in WW05(784) changes what the button page offers.